The rotation and orthonormalization helpers in the Matrix34 type are cluttered. Explicit widening casts to double are wrapped around every sine and cosine call and around the angle comparisons in the Euler-angle extraction. One bound appears as the bare literal -1.5707963267948966 while its partner is written as Math.PI / 2.0. Single-use temporaries add noise. This makes the numeric code harder to review and check. I want these methods tidied so they read plainly and consistently, with exactly the same results for every input. Nothing calling Matrix34 should see any change.

Right now each rotation builder (BuildRotationMatrixX, Y and Z) and the axis-angle builder compute sine and cosine by casting the float angle to double, calling Math.Sin or Math.Cos, and casting back to float. The axis-angle one also copies radians into a local called num for no reason. The orthonormalize routine stores two cross products in locals, lhs and rhs, and uses each once. The Euler extraction casts angleY to double before comparing it with half pi, and writes the lower bound as a raw numeric literal. None of this is wrong. It is just noisy, and the literal hides that both bounds are the same quantity.

Dropping the explicit casts is a pure readability change, because C# widens float to double implicitly. Math.Sin(angle) picks the same double overload and gets the same argument value as Math.Sin((double)angle). The same holds for the comparisons: angleY < Math.PI / 2.0 promotes angleY to double either way. Writing the lower bound as -Math.PI / 2.0 makes it mirror the upper bound. I need to be sure it is still the same double constant. The literal -1.5707963267948966 is the shortest round-trip form of -(Math.PI / 2.0), and dividing Math.PI by two is exact. So the gimbal-lock branches trigger at exactly the same points as now. The outer casts back to float stay, because float sin = Math.Sin(...) would not compile without them.

In orthonormalize, I'll fold the cross products straight into the Normalize calls rather than keep the temporaries. That gives one line per axis, and each line reads as its definition. The order of evaluation is unchanged: B still uses the already normalized result.A, and C still uses result.A and the new result.B. I'll leave the math itself alone, including the 0f - sin forms in the Y builder and the asin of 0f - matrix.A.Z.

The one step that needs care is in Equals, where obj is cast to Matrix34 before the field comparisons. That cast can only go if obj's static type there already allows implicit conversion to Matrix34. If the parameter is plain object, removing the cast breaks the build, and a compile will show that at once. So I must check the method signature and the type guard just above it before touching that line. Nothing outside this file should need to change, since no public signature moves.

Tests should lock in that behaviour is identical. Rotation matrices for a spread of angles, including zero, plus and minus pi over two and values beyond 2π, should match stored expected floats bit for bit. The Euler extraction should be tested near the plus and minus half-pi boundaries so both gimbal branches are hit. Orthonormalize should be run on a skewed input. Equals should be tested against an equal matrix, an unequal one, and a non-matrix object.